The push-token registration retry loop is not tied to the run that started it. If registration is stopped and then started again, an older loop can pick up the newer run's cancellation source and keep going. Two loops then retry side by side and the old one runs longer than it should. A loop that was stopped while a server call was in flight can also still save the token. Each loop should end cleanly once its own run is stopped.

Today RegisterPushTokenIterateAsync reads the static _registerPushTokenCancellationTokenSource on every pass. Between attempts it checks whether that field is null and then passes the field's Token to Task.Delay. The start path only creates a source and launches the loop when the field is null. The comment says StopRegisterPushTokenIterate leaves the field null, so a later start is free to set a new source. An old loop that is still in its try block, or that wakes up afterwards, then sees a non-null field and waits on the new token. It is not stopped with its own run and runs next to the new loop. There is also a gap between the null check and the read of .Token. If the field is cleared in that gap the read probably throws, and that lands in the catch rather than in a deliberate break.

I am going to capture the token once, when the source is created, and pass it into the loop as a parameter. Both the break check and Task.Delay will use that token. That way each loop answers only to its own source. I will also pass the token to Task.Run, so a loop whose source is already cancelled never starts.

SubscribeToPushNotificationsAsync does not take a token, so a stop can arrive while the call is in flight. After a successful call I will check for cancellation and return before the token is saved. Otherwise a stopped run would still store the token.

I still need to confirm that StopRegisterPushTokenIterate cancels the source and does not only set it to null, because the loop now depends on cancellation. A test should stop and restart registration, then show that only one loop keeps retrying. It should also show that stopping during a subscribe call leaves no token saved.